Several in-game control paths misbehave. Pressing Start on a Moga controller before touching the screen does not animate the pause button properly. Releasing a button that was never pressed can leave it without a material. After a weapon-power release that does not fire, the player stays frozen. Triggering the clone power from the keyboard skips the clone cooldown. All of these should behave consistently.

In the Moga branch, releasing `p1ButtonStart` calls `AnimateButton(GameObject.Find(rez), 2)`. Before any touch, `rez` is null, so the lookup has no name to search for. Start always means pause, so I look up "ButtonPause" by name. `AnimateButton` has a related problem. Any Onoff other than 1 assigns `save` back to `sharedMaterial`, and if no press ever stored a material, that wipes the button's material. I only restore when `save` is not null, which makes an unmatched release harmless. I update the doc comment to match, and it still notes that a second press overwrites the single saved copy.

Two more gaps sit in the input handling. In the keyboard path that fires the clone, `isReadyOne` is cleared and "Yea" starts, but the cooldown routine `UgasiCloneMagijuNaSec` is never called with `PlayerScript.cloneCoolDown`, unlike what the other clone trigger probably does. I add that call there. In the weapon-power release, `FireWeaponPower` only starts when its condition holds. Otherwise `PlayerScript.DontMove` stays set and the player can't move, so the else branch now clears it.

Tests should pause through "moga Start" before any tap and check the pause menu. They should also play a stage end to end, including clone and turret use.